The static popup property panel in the prompt layout editor is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean called flag, flag2, flag3 and so on, then tested on the next line. Locals carry meaningless names such as num, obj, value and layoutItem2, and there is a misspelt chileName. I want this file cleaned up so each condition reads directly and each variable says what it holds. The panel's behaviour must not change at all, since this is a readability pass done alongside similar tidying in other editor panels.

The panel code nearly always takes the same two steps. It evaluates a condition into a local bool such as flag, flag2 or flag3, then writes `if (flag)`. This happens in the loading routine, SelectedLayoutChanged, the rename button handler, the tooltip BeforeShow handler, GetMasterLayoutName, FillLayoutList, both combo SelectedIndexChanged handlers, the script buttons and the caption edit handler. The handlers also copy `this._bFormLoading` into a local named bFormLoading just to negate it. None of these locals is read again, so they only add noise and force a reader to search for what flag3 means.

The fix I'm making is to inline each of these conditions into its if and give the surviving locals descriptive names. Two locals are used more than once, so they keep their variables under new names. In FillLayoutList the "already have a layout of this size" marker is set inside the inner foreach and read after it, so it becomes bSizeListed. In the loading code the always-false bool feeds four Enabled assignments, so it becomes bReadOnly. The existing comment already says it is always false and these controls are always enabled here. I considered dropping it and writing `Enabled = true`, but the other panels being tidied keep the same shape under the same name, so I'll keep it for consistency and keep the change purely mechanical. The index loop over cbSelectLayout items becomes iIndex, and the intermediate `object obj` in that loop goes away by casting the item directly with `as`. layoutItem2 becomes selectedLayoutItem, value becomes strChildPrompt, and chileName becomes strChildName.

Behaviour has to be identical, so I need to check that inlining never changes when something is evaluated. Each removed flag is computed right before its if, and nothing in between has side effects. The one place to look at closely is the rename handler, where `ShowDialog() == DialogResult.OK` moves into the if. It is still called exactly once, at the same point. The compound conditions keep their && short-circuit order. That covers `layoutItem != null && size == layoutItem.szLayout`, `itStaticPopup != null && GlobalCore.MainForm != null`, and `!this._bFormLoading && GlobalCore.MainForm != null`. The items-count-and-index check in FillLayoutList keeps its `> 0` and `< 0` comparisons exactly. The while loop in the load code keeps its `iIndex < Items.Count` bound and breaks on the first match, so the fallback to index 0 when nothing matches stays as it is.

I'll leave the existing comments as they are, since they describe behaviour that stays the same. One example is the note that resetting cbSelectLayout.SelectedIndex to 0 in cbChildPrompt_SelectedIndexChanged can fire cbSelectLayout_SelectedIndexChanged. Another is the note that the undo entry is recorded before the assignment. I'm also not restructuring the nested ifs into early returns. That would change indentation across large blocks and make the change harder to review for equivalence.

Nothing outside this file needs to change, because every renamed identifier is a local. The matching renames in the prompt properties panel, the report editor and the input listbox panel are separate, and they use the same naming style: the str, b and i prefixes and bReadOnly for the always-false flag.

A test should pin down the panel behaviour. When an element is loaded, the stored child layout name should select the matching combo entry, or index 0 if none matches. FillLayoutList should add one entry per distinct layout size. Changing the child prompt should update ChildPrompt and reset the selection to 0. The change flag should not be set while _bFormLoading is true. The rename dialog should update tbElementName only on OK.